The Google and Facebook sign-in code in `SocialNetwork` is hard to follow. The Google token callback names its parameters `arg1` to `arg4`, so you have to lean on a comment to know that the second is the access token and the fourth is the email. The saved-login JSON object is held in a variable called `str`, although it is not a string. The Google API address sits in `strHandler`. Please give these values names that say what they hold, so the sign-in flow can be read and reviewed without decoding it. Sign-in behaviour, stored data and log output must not change.

Today the `FetchToken` callback takes `(int arg1, string arg2, string arg3, string arg4)`. The only clue to their meaning is the comment above it, which says the second is the access token and the fourth is the email. Those two values drive the whole Google path. `arg2` goes into `values["AccessToken"]` and into `ServiceCall.CheckGoogleAccountAdded`. `arg4` goes into `values["email"]` and is compared with `UIController.instance.currEmailSocial`. The `LoginData` handling, in two Google branches and two Facebook branches, parses or creates a `JSONObject` and stores it in a local called `str`. That reads like a string even though the code calls `.Add` on it and then `.ToString()`. In `GetGoogleUserData`, the request address is held in `strHandler`.

The problem is only readability. Nothing misbehaves. The generic and misleading names hide which value is the token and which is the email, which makes the email check and the server call easy to misread. I'll rename the callback parameters to `status`, `accessToken`, `idToken` and `email`. The names for the second and fourth come straight from the comment. The first is logged and otherwise unused, and `status` fits an `int` leading argument. The third is never read here. `idToken` is my best guess for it, and it should be checked against the `AndroidTokenClient` signature before I settle on it. The JSON local becomes `loginData`, after the PlayerPrefs key it mirrors, and `strHandler` becomes `url`.

The four `LoginData` blocks are near copies of each other, differing only in the `google`/`fb` suffix. The obvious alternative is to pull them into one helper. I'm holding back on that. It would change control flow in a login path that has no tests I can lean on, and it would mix a structural change into what should be a mechanical rename. A pure rename can be checked by eye. A helper can come later as its own change. For the same reason I'm leaving the `Debug.Log` text `"Arg 1 "` and `"Arg 4 "` as it is, so anyone grepping existing logs still finds those lines. The comments above the callback describe positions, not names, so they stay accurate.

The compiler risk is name clashes. C# does not let a lambda parameter share a name with a local or parameter in the enclosing method. I still need to check that the method containing the `FetchToken` call has nothing called `status`, `accessToken`, `idToken` or `email`. `GetGoogleUserData` has its own `accessToken` parameter, but that is a separate method and does not conflict. The `loginData` locals live in sibling blocks in the same way the `str` ones did, so there is no new collision between them. I still need to confirm that no enclosing scope already declares `loginData`. The inner `result` lambda is untouched.

Every use has to move with its declaration. That means the `.ToString().Contains(...)` check, the `.Add(socialdata)` call and the `PlayerPrefs.SetString` call in each of the four blocks, plus `WebRequest.Create` for `url`. I'll look for any leftover `arg` or `str` reference in those scopes. A missed use would fail to compile, or worse, bind to something else of the same name further out. No other file refers to these locals, so nothing outside this class needs to move.

For verification, behaviour should be identical. The stored `LoginData` value should still be an array of `{"Data":"first:email:provider"}` entries, with no duplicate for a repeated login. A mismatched preselected email should still show the "User not found in google settings!" popup and clear `currEmailSocial`. `CheckGoogleAccountAdded` should still receive the same token. A successful build plus one Google and one Facebook sign-in on a device, comparing `LoginData` before and after, covers it.